The managed SDK wrapper cannot read a projector's status today. Callers have no way to get lamp hours or the lamp counter, projector hours, the temperatures (each on its own or all at once with their names), the software version, model, native resolution, sample rate, sync type or sync, lamp driver, the lamp overtemperature indicator, or the error status. These values come from the native device control library. Monitoring tools need them exposed through the managed status interface, with lists and text returned as ordinary managed collections and strings.

The `Status` region of `Module1` is empty. It sits between the region before it and `TestPattern` with no entry points at all, so nothing managed can call into the native `StatusInterface`. The status wrapper class that implements `StatusInterfaceWrap` has nothing to forward to. The work starts with declaring those native calls. Without them, no wrapper method can be written.

Every native status function is a member of `StatusInterface`, so I declare each one as a static extern with `CallingConvention.ThisCall`. The `StatusInterface*` goes first as `@this`. I keep the same attribute set on each: `DllImportAttribute` on `DeviceControl.dll`, `PreserveSig`, `SetLastError`, the unmanaged `MethodImplAttribute`, and `SuppressUnmanagedCodeSecurity`. This is probably the pattern the other regions in this file already use, and matching it keeps one style for the whole native surface. A hand-written vtable call or a separate C shim would also work, but either would add a second way of reaching the library. Nothing in the file suggests one is needed. `ExactSpelling=false` leaves name resolution to the runtime. I still need to confirm that the names the DLL exports resolve to these method names.

The signatures follow the shape of the data. Scalar readings take only `@this` and return `int`. These are the lamp counter, projector hours, the single temperatures, and the lamp overtemperature indicator. Text comes back through a caller-supplied `BufferHandle*`, and the native side returns that same pointer. This covers software, model, sample rate, sync type, sync and lamp driver, and the wrapper turns the pointer into a string with `FromNativeWString`. `StatusGetNativeResolution` returns nothing and writes two `int` out pointers.

`StatusGetErrorStatus` takes a buffer and an extra `int*`. The meaning of that extra argument is unclear to me, and I need to check it against the native header before the wrapper relies on it. `StatusGetAllTemperatures` returns `bool`, so I mark it `[return: MarshalAs(UnmanagedType.U1)]`. A C++ `bool` is one byte. The default four-byte marshaling could read stray bits as true.

The array calls are where boundaries matter. `StatusGetLampHours` gets an `int*` and a capacity, and returns how many lamps there are. That count may exceed the capacity, so the wrapper clamps it with `Math.Min` against `MAX_READINGS` before indexing the stack buffer. `StatusGetAllTemperatures` fills a text buffer with the names as lines and an `int*` with values up to the given capacity. The wrapper clears both output lists first, whether or not the read succeeds. When it does succeed, it reads one value per name, so names and values have to stay in step.

Apart from these declarations, the new `StatusInterfaceWrapImpl` forwards each public method to its entry point. It relies on the `FromNativeWString` and `FromNativeWStringList` helpers already on `Module1`. Whatever hands out the native `StatusInterface*` also has to construct this wrapper. That factory path still needs a look.

Tests against a real or stubbed device should cover the following. Lamp hours must return exactly the reported count when it fits, and no more than the capacity when it does not. `getAllTemperatures` must return false and leave both lists empty on failure. On success it must return lists of equal length, with each name matched to its value. A false native return must arrive as false. Text getters must round-trip non-ASCII model and software strings, and the resolution must come back in the horizontal-then-vertical order. One call per entry point against the real DLL would also show early if a name or calling convention does not resolve.